The VisualFill constructor and its init method name their FillElement parameter inconsistently: one uses vfe, the other sbe, which looks copied from scrollbox code. The factory also uses unrelated names. I want one consistent name for fill elements so readers aren't misled.

Right now VisualFill's element-taking constructor names its FillElement argument vfe and forwards it to init, which calls it sbe. sbe matches the ScrollboxElement naming in the factory, so it probably came over from scrollbox code and suggests the wrong type. In the factory, create(FillElement) names its argument he, the name used for HboxElement. Nothing here is a behavioural bug. It is a readability problem. I'll use fe throughout, matching the short-initials style of te, ie, be and sbe elsewhere.

Renaming a parameter doesn't change behaviour. The constructor still chains to the parameterless one and then calls init. init still calls base.init, resets targetWidth and targetHeight to zero pixels and returns this. I'm also tidying the factory's create methods to return new instances directly instead of through temporaries. create(FillElement) still builds a VisualFill with the parameterless constructor and ignores its argument. That deserves a separate look. No new tests are needed, and existing ones should pass unchanged.